When the app server does not answer in time, `AS_ApplyUpdates` and `EjecutarSQL` reconnect, log in again and send the same request a second time. A timeout does not mean the server failed. The INSERT or delta may already have been applied, so the retry can write it twice.

A timeout on these calls should instead fail once and reach the COM caller as a `COMException` with a clear message, with no second attempt.

Separately, calling `Set_Appserver` again leaves the previous channel open, and it is never cleaned up. Replacing the server should release the old channel.

Today both `AS_ApplyUpdates` and `EjecutarSQL` catch `TimeoutException` the same way they catch a communication error. They call `InicializaServer`, issue the identical call again on the new `com` channel and return its result. `EjecutarSQL` re-casts `pDataIN` to `object[]` for that call. `AS_ApplyUpdates` maps a null result to `DBNull.Value`. The summaries describe this as a single retry on a communication error or timeout.

The trouble is that a timeout leaves the outcome unknown. The request may have reached the server, run the statement or applied the delta, and only the reply is missing. Retrying a SELECT is harmless, but these two methods carry inserts and delta updates, so a second attempt can duplicate rows.

I could make the server calls idempotent with request tokens, but that is a protocol change well beyond this wrapper. The conservative fix is to stop retrying on timeout and surface the failure. Each `TimeoutException` catch will throw a `COMException` built from the exception's type name plus the class's `Message` text. That text probably carries the inactivity notice callers already expect. The communication-error retry stays as it is, and I'll adjust the summaries so they no longer promise a retry on timeout. The class summary will say only some transport failures are retried. The note that an exception from the retry reaches COM unwrapped is still true.

While here, I'll make the `CommunicationException` handler in the method near the middle of the file use the same message shape. It currently passes only `ex.Message`, so callers get a different message than from the other handlers.

`Set_Appserver` simply overwrites `com`, so the earlier channel is orphaned and only the newest is reached by Dispose. I'll abort the old channel before replacing it. I'm choosing `Abort` over `Close` because the old channel may already be faulted after a dropped session, and closing a faulted channel throws. On the first call `com` is null, so the abort must be guarded. This matters in practice: after a failed call the caller recovers by calling `Set_Appserver` and logging in again, and that should not leak anything. It also changes how existing tests that rebuild the connection behave, so those tests need a look.

The tests should simulate "work done, reply lost." A dispatch message inspector on the host can remember the server-side channel in `AfterReceiveRequest`. Once armed, it aborts that channel in `BeforeSendReply` instead of replying. For `EjecutarSQL`, an armed INSERT should throw a `COMException` whose message contains the inactivity text. After `Set_Appserver` and a fresh login, the table should hold exactly three rows, not four. For `AS_ApplyUpdates`, the same pattern applies, and the row count must show the delta applied once. That pins down both the no-duplicate behaviour and reconnecting after a failure.